In the new-project / save-as dialog, committing with nothing selected in the location tree fails silently: the dialog just refuses to proceed. If no location is picked, the project should go into the user's standard projects folder under the typed name, so the dialog can always complete.

DoCommit reads the tag of tvDrives.SelectedNode and turns it into a URI. It takes the Location when the tag is a LocationItem and the URI when it is a DriveReference. Otherwise, including when no node is selected, it returns false, so commit does nothing. That is the dead end. The natural default is the known projects folder, so I'll parse KnownFolderAPI.FolderProjects into a URI when neither case matches. The rest stays as it is: combine with tbName.Text, reset cbLocation to that single item, then dispatch to FinallizeCreateProject or FinallizeSaveAs depending on gbTemplate.Enabled. I'm using the fully qualified Elvora.FoundationClasses.URI.Parse, probably to avoid a clash with a `URI` member name in this class.

I'm choosing a fallback over disabling the OK button because that would need extra state tracking. One edge case needs checking: a selected node whose tag is neither type now also falls back silently. I need to confirm that FolderProjects resolves to a usable path. The doc comment gets updated.

A test should commit with no selection and check that the resulting location is the projects folder combined with the name. It should also confirm that selected nodes still behave as they do now.